The report code-behind files pull in many namespaces they never use: Stimulsoft dialogs, charts and table elements, plus several EBP BandReportServices sub-namespaces. This clutters the generated report sources and can break compilation wherever those namespaces or their assemblies are not available. Each file should import only what it actually uses.

This file's `Report` partial class derives from `BandReport`. At the top it imports `Stimulsoft.Report.Dialogs`, `Stimulsoft.Report.Chart` and `Stimulsoft.Report.Components.TableElements`. It also imports the EBP `BandReportServices.Attributes` and `Constants` namespaces and the `ChartElements` and `TableElements` component namespaces. Nothing in the class body seems to need them. The type references I expect are `StiText`, text formats, `StiBorder` and brushes, events, `Color`, and WinForms types. Those are covered by `System`, `System.Drawing`, `Stimulsoft.Base.Drawing`, `Stimulsoft.Report.Events`, `System.Windows.Forms`, `Stimulsoft.Report.Components`, `TextFormats`, `EBP.Framework.Windows.Report` and `BandReportServices.Components`, so I keep exactly those.

I could trim the namespaces one by one or leave them and hope the assemblies stay referenced. Trimming is the same cleanup I'm applying to the sibling report files, several of which also move from PRIVIVAN to EBP namespaces. The risk is an extension method or attribute that resolves only through a removed namespace. I still need to check the rest of this file for chart, dialog or table-element types. The test is simple: the report project compiles and the report renders exactly as before.